The comparison methods used for sorting are misspelled "Comparsion": the inventory item sort and the trade panel price sort. The typo makes the names hard to search for and looks sloppy. Both should be spelled "Comparison", and sorting behaviour must stay exactly as it is.

In this file, the private method SortingComparsion orders BasePickupItem entries: size-2 items come before size-1 items, then by id in ordinal order. It is passed to kvp.Value.Sort for each list in typesItems. The trade panel code has the same misspelling in ItemPriceComparsion, which is passed to _tradeItemsPanels.Sort. I fix both so the naming is consistent across the project. Both methods are private, so renaming each one together with its single Sort call site is enough. I also need to search for other references to the old names, such as reflection or string lookups, though that is unlikely for private methods.

This is a pure rename. The comparison bodies and their doc comments stay the same, so ordering cannot change. No new test is needed. Existing sorting tests, if any, should still pass, and the project just has to compile cleanly.